The Cambio_Idioma language-refresh loop uses the cryptic variable names t and tt. This copy is duplicated across several configuration screens. Give them descriptive names in all copies so the code reads clearly and the copies stay identical, with no change in behaviour.

Cambio_Idioma walks this.Controls. For each child that is a TeclaConfIbTdLight, it casts the child and refreshes its text. It sets Title0Text, Title1Text and UnitText from GetStringIdiomaLight.GetString, but only when the matching Title0Num, Title1Num or UnitNum is not -1. The logic is fine. The trouble is readability: t and tt say nothing about what they hold. The same method sits in at least two other screens in the _SectConfMain namespace.

I am renaming the loop variable to control and the cast local to tecla. That word fits the type name and the Spanish-leaning identifiers around it. I apply the exact same rename in every copy so they stay textually identical. I could collapse the check and cast into a pattern match or pull the method into a shared helper, but those change the structure. I want a pure rename. A test needs nothing new. The behaviour should stay the same: after a language switch, keys whose number is -1 keep their text and the others get the translated string.